The gizmo-drawing code in TestComponent uses locals named num, num2 and num3. These names say nothing about what the values mean. A reader has to work out that one is the aim angle in radians and the other two set the spacing and offset of the six debug rays. I want descriptive local names so the debug drawing reads at a glance. What gets drawn must not change.

The code takes the angle of localPosition with Atan2 and converts it to degrees. It maps that angle into [0, 360) with Mathf.Repeat and converts back to radians, storing the result in num. An arrow of length d is then drawn from the origin in that direction. Later it draws six blue lines from the origin, each at i * num2 + num3 radians. num2 is 1.04719758, about π/3, and num3 is 0.5235988, about π/6. So num is really the angle in radians, num2 is the step between rays, and num3 is the starting offset. I'll call them angleRadians, rayStep and rayOffset. The same kind of renaming is going on in SpriteAnimation, the player animation controller and the remote classes, so this fits that sweep.

I'm leaving the literals inline rather than turning them into fields or computing them from Mathf.PI. Either choice could shift the float values slightly or widen the scope beyond a plain rename. d and this.angle stay as they are, because d is outside this task and this.angle is a field, so renaming it would reach past this method. Nothing else refers to these method locals, so no other code needs changing. There is no logic to test. Checking that it compiles and that the gizmos look the same in the scene view is enough.